The BugsWorld event manager code has casts that do nothing: the leaderboard data is cast to the interface it already satisfies, and coins-per-second is cast to double before the reward is computed. They make the code noisier and look as if conversions matter. Drop them, and keep behaviour the same.

In this manager, LoadPlayerScore gets leaderboardData cast to ILoadingPlayerScoreData, and the offline coin reward starts from CoinsPerSecond cast to double before multiplying by hours and 3600. These casts are probably redundant. The data object should already satisfy the parameter type, and the product is assigned to CoinsReward and passed to AddMoney as before. I am cleaning up the same pattern in the egg-spawning wrapper, the amber bonus and CreateBug. Deleting the casts is simpler than adding wrapper helpers.

There are two risks. First, if CoinsPerSecond is an integer type, dropping the cast switches to integer arithmetic, which changes the var type and could overflow. I still need to check its declared type. Second, leaderboardData must convert implicitly. The compiler will catch a bad conversion. A test should show that the reward still equals CoinsPerSecond × hours × 3600, for example 21600 at 2 coins/s over 3 hours.